The Change Themes dialog on the toolbar should list every colour scheme from the theme settings and show a preview picture from config\ThemesImage. Today each preview, including the default.jpg shown before a scheme is picked, is loaded with GDI+'s own file loader. That loader reports a damaged image as an out-of-memory error, and it holds the file in its own way. I want the previews read through ordinary file access, so a missing or bad preview fails as a normal file or format error. The dialog's scheme list and preview should also be covered by an automated test.

The dialog sets pictureboxThemes.Image in three places. The constructor loads default.jpg. The combo's selection handler loads the image named by SetGetThemesImage for the chosen key in DicTeamsettings. The load path either uses MdiTrading.strThemes or falls back to default.jpg and selects index 0. All three call Image.FromFile on a path built from MdiTrading.AppPath. FromFile leaves opening and holding the file to GDI+, and when the bytes are not a valid image it throws OutOfMemoryException, which is misleading for a bad preview file.

I will keep every call site and only change how the bytes are fetched. Each site will open the path with File.OpenRead and pass the stream to Image.FromStream. I cannot wrap the stream in a using block. GDI+ needs the stream to stay open for as long as the Image lives, and a disposed stream would break painting later. So the file handle still lives as long as the image does, and I should not claim this frees the file. What it gains is plain .NET file handling: a missing file gives FileNotFoundException and a bad image gives ArgumentException. I will adjust the comment in the selection handler so it no longer names Image.FromFile and just says that reading the image throws.

Several things stay as they are. Nothing catches these exceptions, so a missing default.jpg still stops the dialog from being built. Setting cmbColorScheme.Text still fires SelectedIndexChanged, which loads the same preview again, so that path now opens two streams. Replaced images are still not disposed, and the odd double assignment in the else branch stays. Tidying any of that is a separate job. The DicTeamsettings lookup can still throw if the dictionary changes after the constructor runs.

The test should open the dialog through btnThemes_Click, with AppPath pointing at the test output folder. If DicTeamsettings is empty, it should fill it with ThemesSettings.LoadThemessettings. A timer can read the combo items and the picture box image from the open ApplyThemes form and then close it. The test should check that the schemes are exactly "Default" then "Blue", which depends on the FlipTheme.xml shipped with the tests, and that the preview is not null.